In local (offline) mode the deck screens do not work. Asking for all decks always returns an empty list, so decks saved locally never show up, even though editing a deck writes them to the local decks file. Editing a deck also drops its tag and stores the hero as given rather than as a hero id. Creating a card locally never calls back, so the caller waits forever. Local mode should list the stored decks with their tags and keep tag and hero id on edit. Card creation should report success. This lets the deck editor be used and tested without a server.

Today the LocalMode branch of the all-decks request builds an AllDeckAnswer with an empty alldecks list. Its own comment says it does not read the PlayerDecks file that UpdateVersion and StartEditOneDeck write. So local edits go into a file nobody reads back. StartEditOneDeck replaces the matching entry in that file, but the new Onedeck it builds has no tag, and the doc comment says the tag is not stored locally. It also stores pk_hero exactly as passed in. In StartCreateCard the LocalMode branch only yields, and the comment says the callback is never invoked. The method right after it does the same. Any UI waiting on those callbacks stalls.

The fix for listing is to read the same file the editor writes. I call VersionCheck first, which probably makes sure the PlayerDecks file exists and is current before I read it. Then I deserialize it with JsonMapper into AllDeckAnswer, the same shape the server answer uses. Downstream code then sees no difference between local and remote. I keep Application.persistentDataPath + "PlayerDecks" as the path so it matches the writer. Building the list in memory again would put back the split between what is edited and what is listed, so I don't do that.

Since decks now round-trip through the file, the tag has to survive. The default decks get tag "Human", one of the PieceTag names, and StartEditOneDeck writes tag into the entry it replaces. pk_hero is turned into an id through GlobalConstants.HeroNameToHeroId before storing, because the stored defaults use ids like "h001" and the editor probably passes a display name. One caution: the dictionary indexer throws if the name is unknown, or if a caller already passes an id. I still need to check every caller of StartEditOneDeck to confirm what it sends. The existing behaviour when no pk_deck matches stays: the file is rewritten unchanged and success is still reported. The doc comment loses only the sentence about tags.

For the two card calls, the LocalMode branch should invoke the callback with {"success":true} before yielding. Callers then parse a normal success reply and move on, the same way the edit path already reports success. The remaining LocalMode stubs in this class should also get a look for callbacks that are never called.

Tests should cover a few things in local mode. Writing a deck through StartEditOneDeck and then requesting all decks should return it with the new name, deck string, tag and mapped hero id. A fresh install should, after VersionCheck, list the four default decks tagged "Human". Editing a pk_deck that does not exist should leave the list unchanged and still report success. StartCreateCard and the method after it should each call their callback exactly once with a success payload.